When the Epson robot client runs on a machine whose regional settings use a comma as the decimal separator (German, for example), reading numeric values back from the controller goes wrong. Positions, speeds, accelerations, local coordinate system definitions and peak torque readings can fail to parse, or come back as wildly wrong numbers. The controller always replies with dot-decimal text. The client should read those replies the same way on every machine, whatever the host culture. A robot doing precise moves must never misread a coordinate just because of where the PC is configured.

Every getter in this class that turns a controller reply into a number calls double.Parse with no format provider. That covers the speed, rotation speed, rotation acceleration and acceleration properties, which match _ctlSpdPattern. It covers the point readers that use _fullPointPattern to build Point3d and SixAxisPoint values, the LCS reader that builds a SixAxisPoint from a Point3d and a PointUVW, and the peak torque method that pulls every numeric token out of the response with a regex. Without a provider, double.Parse uses the thread's current culture. The SPEL controller's text is culture-neutral and uses a dot for decimals. So on a de-DE host, "260.5" is not read as 260.5. Either the dot is taken as a group separator and silently dropped, giving 2605, or the parse throws. Silent scaling is the worse outcome for a motion system.

The fix is to pass CultureInfo.InvariantCulture to each of these parses and import System.Globalization. I considered other routes. I could set the culture once per thread, or write a shared parsing helper. Changing the thread culture would leak into the host application's own formatting, which is not this library's call. A helper would be tidier, but it would add a new name for a one-argument difference. Explicit invariant parsing at each call site is local, obvious and hard to regress. The peak torque path uses a method group, Select(double.Parse), so it becomes a lambda that passes the provider.

The regexes themselves already assume dot decimals, for example the peak torque pattern's optional [.] part. That means the captured groups will always be dot-formatted text, and invariant parsing matches them exactly. I am also parsing only; the setters that send values to the controller are a separate concern. Any setter that formats a double into a SPEL command with the current culture would have the mirror problem, writing "10,5" to the controller. Those paths, including how MoveRelative formats its distance, still need a look so that round trips agree. The same applies to any other double.Parse or ToString sites elsewhere in the project.

Some edge cases need checking. Negative values with a leading minus parse fine under invariant culture. Integers with no fractional part also parse fine. Invariant culture accepts thousands separators only with suitable NumberStyles, and the default style for double.Parse does allow them. The controller does not emit group separators, so this is not a concern.

For the test, the existing integration test moves up by a whole 10 mm and checks Z is 260. That passes under any culture, because there is no decimal separator to misread. I will change it to move by 10.5 so the reply carries a fractional part. Then I will read Position.Z while CultureInfo.CurrentCulture is set to de-DE and assert it equals 260.5 to three places. The culture must be restored in a finally block so later assertions and other tests are unaffected.

That test pins down the behaviour that matters. A dot-decimal reply must produce the same value regardless of the host culture, and the misparse as 2605 must no longer happen. It exercises the position path directly. The other getters share the identical pattern, so I will rely on the uniform change there rather than a test per property.